When a character turns through north, its yaw reading jumps between roughly 359 and 0 degrees. The tilt animation then snaps to full lean, often in the wrong direction, for one frame. The lean should follow the real, small turn even when the heading crosses that boundary.

The yaw change is computed as transform.eulerAngles.y minus lastEulerAnglesY. That difference is scaled by horizontalVelocity.magnitude over 20, clamped to -1..1, and blended into TiltRight and TiltLeft. Unity reports eulerAngles.y in 0..360. So a small turn across 0 gives a difference near ±360 instead of a few degrees. After scaling and clamping, that becomes full tilt, and a leftward turn reads as a hard right lean or the other way round.

My fix is to wrap the raw difference into -180..180 before scaling. I add 540, take the remainder mod 360, and subtract 180. The +540 keeps the operand positive, because C# % keeps the sign of a negative left operand. Mathf.DeltaAngle would also work, but a one-line arithmetic wrap right next to the existing computation is fine. A test should check that a step from 359 to 1 gives +2 degrees, 1 to 359 gives -2, and ordinary mid-range turns are unchanged.